Tests that simulate a lost connection to the web API replacement repeat the same steps every time. They mark a path as down, run one screen command, then bring it back up, and most wrap this in try/finally. One test file has its own private helper for it, and another file resets the outage in a time-zone cleanup. When a test forgets the reset, or does it without finally, a failure leaves the path down and breaks later tests. Every test should express "run this one command while this path is unreachable" in one call, and the path should always be restored afterwards.

Right now AppFixture exposes only Down(path) for outages. It posts to the replacement's test/down endpoint, and an empty path ends the outage. Callers each manage the lifetime themselves. In this file, four tests set a local string lost, call app.Down with the path, do the tap or type inside a try, and call app.Down("") in the finally. Other test files do the same thing unevenly. One defines a private Offline helper that already has the right shape. Others call Down and then Down("") with no finally, so a failing Assert.Contains between them leaves the path down. Another resets with Down("") in a time-zone cleanup.

I'll move that private helper's behaviour into the fixture and replace Down entirely. The fixture gets a method that takes the screen, the path and the command string. It marks the path down, runs screen.Do(command), and in a finally posts the empty path, returning the screen output. I'm deliberately not keeping Down public next to it. If Down stayed, callers could still open an outage without closing it, and the whole point is that every outage is scoped to exactly one command. Because the method takes a raw command, tap-based calls have to build "tap " plus AppFixture.Line(shown, text) themselves instead of using the local Tap helper. Type commands pass through unchanged.

Every caller has to switch over: the four tests here, the private helper in the other file along with its call sites, and the unscoped calls elsewhere. Once every outage ends in a finally, the Down("") call in the cleanup is no longer needed. Tests should still show that the first attempt reports "Error de conexión" or "** Error **" and that the next attempt, after dismissing with OK or "1", succeeds. That second attempt is what proves the path really came back up.